The barf shotgun blob has two problems. When the game is paused, its fake sprite keeps sliding toward its end point while the real mover stops. After it has been killed, it can still register hits from further contacts in the same frame, before Unity destroys it. Blobs should freeze during a pause and count only their first hit.

The fake-sprite coroutine lerps fake.transform.localPosition from fakeStartPos to fakeEndPos and yields once per step. It never checks levelLoader.player's Player.gamePaused. Judging by the symptom, the real mover probably waits out a pause between its steps, so the two drift apart. After each yield I'll loop until gamePaused clears, the same as that wait. I'll probably keep the coroutine's existing reach into levelLoader.player rather than add a null guard here. Block adds one, so whether the player can be gone mid-blob still needs a look.

For the hits: KillProjectile calls Destroy, but Unity only removes the object at the end of the frame. So TriggerCheck can still fire for other colliders overlapping this frame, for example a Stenchling and a tile, and apply damage or spawn particles more than once. I'll set a killed flag at the top of KillProjectile and return early from TriggerCheck when it is set. This follows the pattern being applied to the missile and the bombs. A test should pin down that a blob touching two targets in one frame affects only the first. It should also check that during a pause the fake's position does not advance.